Re-indexing a document's keywords is broken in several ways. Loading text that repeats an indexable word, even in a different case, fails with a duplicate-key error. When a document is saved after editing, words that are still in the text can be sent for removal from the keyword index along with the words that were really dropped. The save and the two dictionary reads (owner exceptions and stop words) are routed through the wrong data-access identifiers. Reloading the stop words keeps the old entries. The index must stay accurate after every edit and reload.

When original text is parsed, each indexable word is added to me_OriginalIndexedWords under its upper-cased text with a plain Add. A second occurrence of the same word, in any casing, hits the same key, so any ordinary document with a repeated keyword throws. I want the entry set through the indexer instead, so a repeat just overwrites it. A ContainsKey guard would also work. The loop in the re-index method only tests whether s_Value is set and never reads the stored text, so it makes no difference which casing is kept.

In that loop, a word that still has IndexThis never leaves dict_ToWriteIndex. From the new comment's intent, that dictionary holds the words to remove, probably seeded from the original indexed set before the loop. A word that is still indexed has to come out of it, under the same upper-cased key. Removing a key that is absent should do nothing for a Hashtable or a Dictionary, but I still need to confirm which type dict_ToWriteIndex is. If it is a Dictionary, Remove just returns False. Later copies of the same word remove it again, which is harmless.

The calls to me_DAL still use AF_DAL identifiers. The write uses the save-exceptions code, and the reads use the general and stop-word dictionary codes. The DAL dispatches on DW_DAL.DW_ProcessIdentifiers, so I switch them to DW_PI_ReIndex, DW_PI_Exceptions_List and DW_PI_StopWords_List. The DAL side also changes its DA_DataTypes names and gains SWEXC_* and PROCESS_* constants for p_ReIndex. I still need to check that the ReIndex handler accepts the XML this method builds.

The stop-word loader never clears me_StopWords, although the exceptions loader clears its own lists first. I clear it right after the read. The existing comment still applies: if DataWrite throws, me_OriginalIndexedWords has already been changed, and I leave that alone. Tests should cover:
- Loading text with a word repeated in mixed case, which must not throw.
- Editing so that some words stay and some go, then checking that only the dropped words are sent for removal.
- Loading stop words twice, which must give no duplicates.
- Saving, which must call DataWrite with the ReIndex identifier.